The compose, tasks, lottery, backpack and shop screens each repeat the same top-bar page setup. Only the shop page can run a callback when it closes, and the init method is spelled InitUI on some and InitUi on others. These pages should open in one shared way, and any of them should accept a close callback.

Today ComposeController overrides GetAnchor to return 4, GetPop to return false and GetPopEffect to return 0. Its InitUI returns early once GetUIInited is set and otherwise builds a UITop. Tasks, lottery, backpack and shop carry the same block. ShopController also keeps its own close-callback field and a DestroyUI override. I will move all of this into one DefaultScreenController that subclasses extend. Each subclass keeps its singleton and GetUIPath, and the shop page also keeps its Setflay tab. The base InitUI builds a UIBaseTips when GetPop is true and a UITop otherwise. It also offers an InitUi alias, so callers of either spelling keep compiling. The close callback moves into the base class as well.

Dropping the three overrides is only safe if IController's defaults give the same anchor, pop flag and pop effect, and I still need to check that. If they don't, the base class has to return 4, false and 0 itself. Otherwise ComposeController would quietly change its anchor or start opening as a popup. Tests should pin down four things. A second InitUI call must not build the UI again. Compose must still get a UITop. GetAnchor must still be 4. A close callback must run exactly once, and only if the UI was initialised before DestroyUI.